Loading a guild's members writes the list into the shared guild data center, even though the rest of the data center does not need it kept there. The loaded member list should reach its listeners through the load-success notification without being kept as shared state that can go stale.

Today CP_LOAD_GUILDMEMBER_Handler deserializes the Cmd.GuildMemberList, stores its list in GuildDataCenter.guildMemberList, and then broadcasts Load_Guild_Member_List_Success with that same stored list. The listeners already receive the list as the broadcast's argument, so the cached field only duplicates it. It is also a copy that lives past the moment it was loaded. I would rather have the handler keep the deserialized list in a local and broadcast that. Dropping the field from GuildDataCenter is then the natural follow-up.

Before removing guildMemberList, I need to check every reader of that field. Any UI that reads it instead of the broadcast argument has to switch to the event payload. Otherwise it will not compile, and it probably depends on load timing anyway. The error path, which logs and returns on a nonzero code, stays the same. A test should check that a successful load broadcasts the deserialized list with the same items. It should also check that an error broadcasts nothing.